Opening the drop-down for a 2DA reference property and closing it without choosing anything throws an exception when the list has no selection. The same thing happens when the referenced 2DA file or column is unknown, and that case can even assign a row from an earlier, unrelated file. Dismissing the picker without a choice should simply leave the reference's row as it was.

After DropDownControl returns, the editor reads m_cControl.TreeList.SelectedNodes[0] without checking for it. It casts that node's Tag to an index into m_cBindings and assigns the binding's Value to cRef.Row. If the user dismisses the drop-down without selecting, the collection is empty and the indexer throws. LoadBindings makes this worse. When the file or column is unknown, it returns before building the array, so m_cBindings keeps whatever an earlier edit left in it. I'll guard the assignment with SelectedNodes.Count > 0. The clone is still written back through the descriptor either way, and with no selection it keeps its original Row.

I'll also reset m_cBindings to an empty array at the top of LoadBindings, so an early return leaves it empty instead of stale, and I'll update the comment to match. A test should cover three cases: closing the picker with no selection leaves Row unchanged and throws nothing; an unknown file or column yields empty bindings; and selecting a row still sets Row to that binding's Value.